The display-format codes that set how many decimals a value shows do not take effect. The device reports codes 0x816C to 0x8170 for 0 to 4 decimals, but these are ignored, so values keep their old formatting. The fix must cover every place that maps these codes.

Right now the switch on `(uint)DisplayFormat.Value` recognises 0x814C through 0x8150 and sets both `Value.DisplayFormat` and `Value.EditFormat` to "6.0f" through "6.4f". Any other code falls through and leaves both formats untouched. The device sends 0x816C through 0x8170, so none of the cases match and the decimal setting is silently dropped. The comment repeats the wrong range too.

I'll move all five cases up by 0x20 so that 0x816C through 0x8170 map to 0 through 4 decimals, and I'll update the comment to match. I'm not adding a fallback for the old codes, because that would hide a mismatch instead of fixing it. The same switch and comment exist in another device-model file, so that file has to change in step with this one. A test should feed each of the five new codes and check that both formats are set. It should also check that an old code such as 0x814C, or one just outside the range such as 0x8171, leaves the previous formats unchanged.